The push-notification path has no end-to-end test coverage in the app test suite. When a raw push payload arrives, the popup section should open the page matching its alert type: video, web video, the mini-map page for rain, and the common page for other alerts. It should also become selected and hand the payload to that page. An unknown type should not navigate anywhere. A clicked metnote notification should open that note's details from its deep link instead of showing the popup. Receipt-time warnings should be recorded. These rules should be pinned so regressions surface.

The detail-page tests already drive blade view models through a fake frame. FrameLog.Create gives back a frame and a log of navigations, and the log also holds the last model handed over. The fake settings and logger come from the Fake helper. Push notifications have no such test. PushToastNotificationManagerGeneral turns a raw JSON payload into ToastPayload. PushNotificationSectionVM listens to the manager and navigates its frame. Both classes are real and can be built directly, so I want a test that runs the manager and the popup together rather than each one alone.

The important rule is the mapping from notif_type to page. "video" should go to VideoPNPage, "webvideo" to WebVideoPNPage, "rain" to MiniMapPNPage, and something like "tornado" to CommonPNPage. Each navigation should carry the manager's current ToastPayload as its parameter, and the log's model should be that same instance. Before each payload I set IsSelected to false on the popup, so I can check that every payload selects the popup again and that the result does not just carry over from the last one. The settings fake records the setter set_PushReceiptTimeWarnings. After the loop, something should have been written there, which shows that receipt-time bookkeeping happens on a received payload.

Two edge cases come next. An unrecognized type such as "sunshine" should not navigate. A metnote whose source is PushPayloadSource.NotificationClicked should not open the popup at all. It should send a ShowMapObjectDetailsMessage through WeakReferenceMessenger.Default, with a MeteorologyNoteMapObject whose Id comes from the last segment of the deep link. I check both with one count at the end: the log still holds exactly the four navigations from the loop, and IsSelected is false at the end. That covers "no navigation" without a separate assertion after each payload. For the messenger, I register a plain list as the recipient and unregister it right away. The default messenger is process-wide, so a leftover registration could leak into other tests. I register only around the clicked payload so that earlier payloads do not add stray objects. Then Assert.Single on the collected objects proves exactly one note was shown.

For the setup, the test needs usings for the messenger, the blade message type, the toast-push classes, the PN pages and the push-notification view models. The popup VM also takes an inline UI dispatcher, and InlineUi() should give synchronous dispatch so the asserts see navigation immediately. I still need to check that InlineUi exists in this test class or a shared helper. In the chat tests, WindowsFactAttribute is scoped to its file. It becomes internal so other test files can use it, probably for the UI-bound tests added alongside in the non-blade suite.

I am not changing production code here; this is a test that pins behavior. If any assertion fails, that points to a real gap in the manager or popup that I would look at separately.